In GameManager, each place that shows the "no connection" screen stores the instantiated object in a local named screenPrefab. These places are the download error branch, the JSON decoding error branch, the third error branch and Timeout(). The name is misleading. The variable holds a live instance parented to the main camera, not a prefab asset, and anyone reading the code could think the prefab itself is being moved or changed. The local should be renamed to say what it holds, the SCREEN_NoConnection instance. Behaviour must stay exactly the same.

The GameManager code shows the no-connection screen the same way in four places. It loads "Schermate/SCREEN_NoConnection" through Resources.Load and passes it to Instantiate. It casts the result to GameObject and stores it in a local called screenPrefab. Then it sets the transform's parent to Camera.main.transform and places it at localPosition (0, 0, 5). Three of these places are in error branches, and each first checks GameObject.Find("SCREEN_NoConnection(Clone)") so the screen is not stacked. Those branches also log to GoogleAnalytics when an instance exists. Timeout() does the same thing without that check.

The problem is only the name. Resources.Load returns the prefab asset. Instantiate returns a clone, and that clone is what gets reparented and positioned. Calling the clone screenPrefab blurs the difference between asset and instance, which matters in Unity because changing an asset is a real mistake. I'm renaming the local to noConnectionScreen in every place. That names the specific screen, which is clearer than a generic word like "instance" and fits the SCREEN_NoConnection resource. I'm not pulling the four copies into one helper here. That would be a reasonable later cleanup, but it changes structure, and this work is meant to be a naming fix. It also matches the similar rename in DayItem, where scriptTemp becomes skylineScreen.

Each local is declared inside its own block: the three if-blocks and the Timeout method. Renaming them cannot clash with anything in the surrounding scopes, but I still need to rename every use inside each block, meaning the declaration, the parent assignment and the localPosition assignment. The strings stay as they are: the resource path, the "(Clone)" name passed to Find, and the analytics messages. The Find check depends on Unity's clone naming of the instantiated object, not on the C# variable name, so the guard behaves the same.

No behaviour changes, so there is no new test logic to write. A check should still confirm that the project compiles. It should also confirm that triggering a download failure or Timeout() still produces exactly one SCREEN_NoConnection(Clone) under the main camera at local z 5. In the guarded branches, a second failure must not add another copy.